In the dialog code, the results of the PNG and text save-file pickers are held in variables named `span`. The name is misleading, because the value is a picked file (or null), not a span. Readers have to stop and work out what it holds. The names should describe the value, with no change in behaviour.

Two methods in DesktopDialogs call `top.StorageProvider.SaveFilePickerAsync`: one for PNG output and one for text files. Each stores the result in a local called `span` and then returns `span?.TryGetLocalPath()`. The value is the picked storage file, or null when the dialog is cancelled. The existing comment already says the result is also null when the chosen item has no local path. The name `span` is unclear and suggests something it is not. Renaming it to `file` states what the picker returns. The null-conditional call and the options passed to the picker stay exactly as they are, so behaviour cannot change.

I'm applying the same cleanup nearby. In OutputPaths, `existing` becomes `path`, since the value is a candidate that may not exist yet. In LocExtension, the pattern variable `avalonia` becomes `control`, because it is bound as a `Control`. These are pure local renames, so there is nothing new to test. Existing tests, if any cover these paths, should pass unchanged, and a compile confirms no reference was missed.